The generated interop wrappers are full of casts that do nothing, such as casting an int to int or recasting a pattern-matched variable to the type it already has. They clutter the code and trip redundant-cast warnings. The wrappers should drop these casts and behave exactly as they do now.

In this file, the getter already holds `__result` as an `int`, taken from `__nullableResult.GetValueOrDefault()`, but it still returns `(int) __result`. The cast-check helper matches `is Aspose.Pdf.CollectionField tobj` and then passes `(Aspose.Pdf.CollectionField) tobj` to `GenericMarshaler.FromObjInstance`. Both casts convert a value to the type it already has, so the compiled result does not change. The same pattern shows up in sibling wrappers: `(System.Int32)` on int arguments, `(object)` on values already typed `object`, and `(int)index` on int indices. I want the emitted text cleaned the same way everywhere, not suppressed with a pragma.

I keep the casts that actually do something. `(Aspose.Pdf.Color)` on `FromArgb`'s result and the `ToObjInstance()` downcasts stay. The null-result behaviour, the 1/0 return codes and the nullable-default comment stay unchanged. The surrounding files still need a look for the same pattern. Since the intent is no behaviour change, existing tests should keep passing. A check that the wrappers build without redundant-cast warnings would pin the goal down.